A few places in the DWG exporter's IFC export path store a value in a local variable only to use it once on the very next line. This adds noise when reading the property-attachment and path-matching code. Tidy these spots so the code reads directly, without changing behaviour.

In the export loop, the count returned by AttachProperties is stored in attachedPropertySets and then added to propertySetsWritten on the next line. In the path-context loop, pathContext.Path goes into oPath, which is used only as the argument to ComApiBridge.ToModelItem. Neither local is read again, and oPath is an unclear name that adds nothing. The same pattern appears in the root-path filtering helper in another file: filtered is built from candidatePaths and then returned on its own line. I inline all three.

This is purely a readability change. The argument order and the single evaluation of each expression stay the same. The early return for null or empty rootPaths is untouched, and so are the null check on pathModelItem and the dictionary fallbacks. No new test is needed. The existing tests for property-set counts and root-path matching should still pass unchanged.